Several local variables in the child-resize routine and the selection-by-bounds routine have numbered names that carry no meaning: scaleX2, scaleY2, repositionX2, repositionY2, scaleX3, scaleY3 and onlyVisible2. Some of these sit next to fields or parameters with nearly the same name, such as scaleX and onlyVisible, so it is easy to mix them up. I want these locals renamed so that each name says what the variable holds: which axes get scaled, which get repositioned, the factor applied to the child, and whether the per-element visibility check is still needed. Behaviour must not change.

In the resize routine, the switch on childScalingFlags sets four booleans, scaleX2, scaleY2, repositionX2 and repositionY2. Each case then jumps with goto to the shared NoChange body. That body builds scaleX3 and scaleY3 from the container factors scaleX and scaleY. If the child has no transform queue, it calls element.Scale with those values. Otherwise it may replace them with visual factors derived from the inverted measurement size, then scales around the inverted center. After that it reuses scaleX3 and scaleY3 as the reposition factors when it moves the frame center. So the names with "2" are flags, and the names with "3" are the per-child factors. Those per-child factors have to stay separate from the container's scaleX and scaleY, which the same block also reads directly when it builds measurementSize. With near-identical names, a slip like writing scaleX where scaleX3 is meant would be easy to make and hard to spot in review.

I'll rename the flags to scalesX, scalesY, repositionsX and repositionsY. The verb form reads well in conditions like "scalesX ? scaleX : 1F". For the factors I'll use childScaleX and childScaleY, which makes it clear they apply to the element and not to the container. I considered splitting the reused factor variable into one pair for scaling and a second pair for repositioning. That would be arguably clearer, but it changes the structure, and this task is meant to be a pure rename. I'll keep the reuse and let the existing comment before the reposition step explain it.

In the selection routine, onlyVisible2 starts as a copy of the onlyVisible parameter. It is set to false when the HitTestingGrid supplies the candidates, since the grid already filters by visibility. Inside the loop it decides whether element.Visible is tested. checkVisibility describes that job directly. The parameter onlyVisible stays as it is, because it still governs whether the grid is used at all.

The edge cases are about getting the mechanical replacement exactly right. I must not touch the container scaleX and scaleY inside the Size2D construction or in the conditional expressions. The long compound sign-flip conditions mention the factor eight times each, and every one of those occurrences has to become childScaleX or childScaleY with operators and precedence unchanged. The tolerance check that compares the factors against 9.999e-07, the Scale call on the transform-queue path, and the TransformScale call in the reposition step all need the same rename. Some alignment padding will shift, which is only cosmetic.

The same clean-up applies in sibling files of this library, with renames like rounding2, pt3, item2, lockedFlag2 and the hvEp/pr1 set. Each of those is local, so no callers or public signatures change. This routine is also local-only. I should still search the file for any leftover references to the old names, because the compiler would catch them but a stale comment would not.

Since behaviour should be identical, the useful tests are regression tests. For each ResizeChildren option, a child in a container resized by, say, 2 by 1 should end up with the same size and position as before. This should be checked both with and without rotation in the transform queue. For example, a reposition-only option should leave the child's size alone and move a center at (2, 3) by (2, 0). For the selection routine, elements hidden but inside the bounds should be skipped both when the grid path is used and when it is not.